The import tests do not hold up when the suite runs under Mono, and some of them check against fixtures that do not match what users actually have. The registry import test can read stale data. The THE Bus test uses a hand-written schema instead of the one shipped with the program. The Z-Wave tests feed the fake runtime server XML and JSON strings rather than a nodes file written the way a user writes one. I want these tests to pass reliably under Mono and to exercise the real schema and a realistic runtime setup, so that a passing test means the feature actually works.

The registry helper opens each key and sets the `name=value` pairs parsed from the fixture, then closes the key. The import, though, goes through regedit, and regedit reads from disk. Under Mono a key change reaches disk only some seconds after it is made. The test can therefore race the write and see old or missing values. Flushing the key before closing it forces the write, and it costs nothing on Windows. That is better than adding a sleep, which would be slow and could still fail.

For THE Bus, `ImportaTheBus` currently writes a `SchemaWdb` constant into `Application.StartupPath` as `WDBSchema.xml`. That constant describes a `TB8IO|TB8IO2` device, so the test proves the importer works with a schema we invented, not the one we ship. I'd rather copy the real `WDBSchema.xml` from `AppDomain.CurrentDomain.BaseDirectory`, which is the test host's folder where the build places it, into the startup path where the form looks for it. The inline constant then goes away. The project fixture has to name a model that the real schema knows, so its first module becomes `IO`. I still need to check the shipped schema to confirm that `IO` is the right model name and that it maps inputs, outputs and scenes the way the existing assertions expect. The `XX99` module stays, as the unknown model that should be skipped. I also need to make sure the schema file is actually copied to the test output.

For Z-Wave, the `ZWave` helper currently pushes a `NodiXml` string and an `RtJson` string into `Galtero.RuntimeServer`. Those strings fake the server's answers directly, so the test never touches the path a real user takes: a nodes file. I'll build the server from a small file written with `Scrivi`, with one node or parameter per line: `1 Controller`, `5 Switch` and `5.3 7`. The runtime support class probably needs a constructor that takes the file path and serves both the node list and the runtime values from it. That has to be checked and changed alongside this. The helper then no longer sets those properties, and all three Z-Wave tests create their server through one small shared factory so they use the same file.

With a runtime derived from the file, the service tag is not known until the form first queries it. One `ReadRT` tick is therefore not enough any more. The first tick's PGET makes the service tag known, and the second reads node 5's parameter 3. The test invokes `ReadRT` twice, and the recorded commands now start with `ZWSRV:PGET 5|27`, followed by `ZWSRV:PGET 5|3` and `ZWSRV:PSET 5|3|10|1`. The parameter row must still read `3=7` with one device listed, which confirms that the controller is left out and that the value comes from the file.

There is one more Mono issue, in `ZWaveConfigDevices`. When `dgParameters.Rows.Add` puts a new row under the current cell, the cell's editor stays empty. The test would then edit a cell that shows nothing. Calling `RefreshEdit` after the add fixes this in the form itself, and that is the right place for it rather than a workaround in the test.

The tests should pin down the following: the registry values are visible to regedit right away; the THE Bus import works against the shipped schema; and the Z-Wave flow, driven from a plain nodes file, lists the devices, reads parameter 3 as 7, and sends exactly the three commands above in that order.